Animation setup in the RenreRa controller has two small readability problems. It checks the always-use-built-in-colours animation by the bare number 19, which hides its meaning. It also puts a redundant byte cast on the tempo mapping result. The code should state its intent plainly so future edits to animation IDs don't silently break the colour rule.

Right now the tempo comes from Device.AFX20.MapTempo(animationType, animation.Tempo) with an explicit (byte) cast in front, and the colour fallback tests predefinedAnimation.ID == 19 against a literal. The comment above that test already says animation 19 always uses its built-in colours and ignores the caller's. The bare number carries that meaning only through the comment. If the enum of predefined animation IDs gets renumbered, the literal would quietly point at the wrong animation. PredefinedAnimationsIDsEnum probably already has a StaticDefaultBlue member for this ID, so I compare against (int)PredefinedAnimationsIDsEnum.StaticDefaultBlue. I still need to confirm that member's value really is 19.

I drop the cast on the tempo because MapTempo probably already returns byte. I need to check its signature first, since removing the cast would not compile if it returns int. Neither edit should change behaviour. Any test should still confirm two things: the static default blue animation ignores caller colours, and other animations use the built-in colours only when colors is null or empty.